In PlayTests, the replay/main-menu test types out the same long sequence twice: answer wrong, wait, end, go next, to reach the result popup. If one copy's button names or waits are updated and the other is missed, the two drift apart and the test gets harder to read and fix. The test should use one shared, clearly named way to reach the result popup, with no change in behaviour.

Today the test builds the same command chain twice inline: "click " plus GameSession.AnswerButton(false), then "wait 2", "click BtnEnd", "wait 1", "click BtnNext", "wait 2". The first use comes before clicking BtnReplay and the second before BtnMainMenu. Nothing is wrong with how it behaves. The problem is upkeep: a change to BtnEnd, BtnNext or a wait time has to be made in both copies. The file already has small static helpers that take a GameSession, such as Play and Right and one that returns i_Session.Do("wait 1"), so a matching helper placed near them fits the existing style.

I'll add a static void helper that runs exactly that chain, with a short comment saying that a wrong answer ends the streak and leads to the result popup. Both call sites will use it. It doesn't need to return the screen, because both callers throw that output away and read the screen from the next Do call. The sequence and timing stay the same, so the existing assertions on lives, streak, DollarGained and the windows still check the same things. I'm not writing any new test. The current one covers the helper.